The method in MediaDataHandlingUtil that builds an oEmbed request and looks up a media title uses local variables with meaningless names: text, empty, num and num2. It is hard to tell which one holds the final request URL, which holds the YouTube Shorts video ID, and which are string positions. That slows review and makes mistakes likely when someone adds a service or changes the Shorts handling. The variables should have names that say what they hold. The method must behave exactly as it does now for every service.

The method takes a service and a URL and sets one local string, text, to the service's oEmbed endpoint joined with the URL. For YouTube it first rewrites Shorts links. It finds the position after the last slash (num) and the position of the first question mark (num2), and cuts out the ID between them, stored in a variable named empty. If there is no query string it takes everything after the last slash. The URL is then rebuilt as a standard watch link. TED URLs have placeholder replacements applied before they are joined. Services with no oEmbed endpoint leave text null. The method then returns fallbackTitle when the string is null or empty, and otherwise fetches the JSON through WebRequestController.GetJsonFromEndpoint. None of these names say what they hold, and empty is misleading because it ends up holding the video ID.

The fix is a rename only. text becomes oembedUrl, because it is always the full request URL for the endpoint. empty becomes videoId. num and num2 become idStart and queryStart. I considered reworking the Shorts parsing at the same time, for example with a URI parser or a shared helper. I decided against it so that this change stays one that no one has to check for behavior differences. The condition idStart >= 0 can never be false, since LastIndexOf returns at least -1 and then one is added. I keep it exactly as it is rather than mix logic edits into a readability pass.

These are all locals, so no callers or other members should need changes. Every use of each renamed variable has to be updated consistently: the assignment in each switch case, the null-or-empty check, and the argument to GetJsonFromEndpoint. The reassignment of url stays as it is, because the later path that returns url when oEmbedInfo is null relies on it.

Tests should confirm that behavior has not changed. A Shorts URL with a query string and one without should both become a watch URL with the right video ID before the endpoint is added. A service that has no endpoint should return fallbackTitle. A null oEmbed response should return the possibly rewritten url. A TED URL should still have its placeholder replacements applied before it is joined to the endpoint.